The report base class no longer builds against the reworked EPPlus cell helper: the header title call still uses the old `horizAlignment` and `isCaption` arguments. The office lookup that picks the report's country code should also consider only real, configured GDS offices, not automatically created ones. Without both, the report cannot be built, and its country code may come from the wrong office.

`FillEPPlusExcelReportHeader` writes the config name at row 3, column 2 through `SetCell`, with `bold: false`, `isCaption: true` and `horizAlignment: Left`. It then colours the font and sets the size to 14. The helper's parameters now appear as `alignment` and `format`, and other callers drop flags like `rowBold` and handle bold on the row themselves. So `isCaption` is probably gone too. I rename the alignment argument and drop `isCaption`. The caption look already comes from the explicit colour and 14pt size that follow, so there is nothing to replace. I should still check the helper to confirm that `isCaption` added nothing else.

In the country-code lookup, `GetAllOfficesAsync` is called with only `context` and `ct`. I pass `autoCreated: false` so the ordering runs over configured offices only: summary currency first, then offices that can ticket. I infer that this parameter filters out auto-created offices; its default needs a look. If no configured office matches, the existing fallback has to behave as before. A test should pin the chosen country code when an auto-created office would otherwise sort first, and should check that the header cell is left-aligned and coloured.